Every node-drag path passes the same fixed "don't exclude the active node" setting to the snapping helper. That leaves a configurable switch whose other setting no caller appears to use, and it clutters the call sites. The snapping helper should be simpler, while node dragging snaps exactly as it does today.

Both drag handlers call SnapToExistingNode with the pointer's canvas position, _selectedItem, NodeDragExternalSnapDistance and an explicit excludeActiveNode: false. One handler spells the type System.Windows.Point and the other plain Point. Each handler then builds a single delta from the active node's press position to the snapped point and adds it to every selected node's start position. So the group keeps its shape, and each move is recomputed from the press. The flag is false at both of these sites. I expect the excluding branch inside the helper is dead, but I still need to search the project for any caller that passes true.

If none does, I will remove the parameter from the helper itself rather than only dropping the argument here. Keeping it with a default would leave the unused path in place. The helper must keep whatever it did when the flag was false, including treating the active node as a snap candidate. Otherwise group drags would land differently.

A test should pin this down. Dragging a selection near another node should still snap to the same target point. Dragging with nothing within range should still give an unsnapped delta, applied the same way to every selected node.